The scripted play harness lets a test press buttons the player could never reach. A fallen hero's autocast, stance and combat-style buttons still respond under the dead cover, and a second mini-game button still opens while an open popup's black background covers the screen. Clicks on anything drawn over should be refused and reported as hidden. The fight tests should prove this for a dead hero and stop relying on clicks through an open popup.

Right now the harness's `Shown` check only knows about covers that lie over a single panel. The selected-hero menu's autocast buttons hang straight off the menu, so nothing ties them to `deadCover`. The combat-style opener is also parented to the hero menu, so it stays clickable when the hero is dead. Separately, the fight test's pirate-raid section clicks `PirateRaid.clickedUIButton` a second and third time while the panel opened by the earlier click is probably still up behind the UI black background. Once full-screen covers are honoured, those clicks would come back as "(button hidden)". So each of those sequences should close the background first with `UIManager.closeBlackBg`, the way a player would.

For the dead-hero case I put the casts, autocasts, stances and the combat-style opener under one controls object and register `deadCover` as covering it. That is the existing per-panel cover pattern, so no special case is needed per button. The test sets `hero1.currHp` to 0 and waits briefly, probably so the menu update can show the cover. It then tries autocast 2, stance 0 and the combat-style button. It should assert that `deadCover` is shown and that exactly three "(button hidden)" replies come back. It should also check that `activeSkillAutocastNum` stays 2 and `battleStyle` stays 3, which proves the refused clicks changed nothing.